In the crew chief roster, turning on one of the crew chief toggles does not select that crew chief. The overview, the contract offer views, the selected crew chief and wage values, and the 3D model on the roster stand are not updated. Selecting a crew chief should work like selecting a rider: choosing an entry shows that crew chief's details, portrait and flag, sets it as the current selection with its monthly wage, and swaps in its model. Without this, the player cannot review or hire crew chiefs.

The manager already builds one list of available crew chiefs per tier. The other manager file also clears those lists before refilling them, so they do not collect duplicates across refreshes. What is missing is the handler that reacts when a crew chief toggle turns on. Toggle numbers are 1-based positions in the list for the player's current tier. That tier comes from PlayerProgression.CurrentFamePointsInt compared against GameGmanager.Tier2Value, Tier3Value and Tier4Value. Fame below Tier2Value means tier 1, and so on, with fame at or above Tier4Value meaning tier 4. I use exactly that chain so the toggle indexes the same list that filled the toggles.

The handler does nothing when the toggle turns off. That way the off event from the previously selected toggle does not overwrite the new selection. From the CrewChiefData, I find the matching GameObject in saveDatasManager.CrewChiefsArrayList by CrewChiefID minus one. This assumes the IDs are 1-based and match the array order, which probably holds but is worth checking. I take the Portrait and Flag from its CrewChiefGraphics. Then I update the overview and the contract offers, and set the selected GO along with the int and string wage globals. Last, I destroy the current model and instantiate the new ModelPrefab under CrewChiefRootGO with that root's position and rotation. The toggle listeners still need to be wired to this method with their numbers.

A test should turn on a toggle for each listed slot. It should check that the selected crew chief global and the wage values match the chief at that slot in the right tier list. It should check that the overview texts show that chief. It should also check that the previous model is replaced rather than piled up under the root.